The GUI tests find a database's row in the Optionen table of the system database in two different ways. One test class builds the exact key privately. Several others use LIKE patterns on a name fragment, such as '%Felder', '%Word54' or '%Spalten%'. A pattern can match rows left by other test databases whose names share that fragment, so a test may update or read the wrong row. Every test should address the exact options row of the database it created, using one shared definition of that key.

The settings test class has a private Key function. It builds the rDbName of a database's options row by prefixing "Im_" and cutting the last six characters (".accdb") from the database path. That class then matches rows with "rDbName = ?". The resource, search-view and import/export tests instead write things like "WHERE rDbName LIKE '%Aufgabe'" or "LIKE '%Outlook%'". The system database is shared across tests, and NewDatabase keeps adding rows. A suffix or substring pattern can therefore match more than one row, or a row of an earlier run. The UPDATE then changes rows it should not touch, and the SELECT returns whichever row comes first. The cause is that the exact key is known only inside one class.

I move that computation into a shared helper, DbKey, that all test classes can reach, and delete the private Key. Copying the function into each class would work too, but the key format belongs to the application's naming. It should live in one place so that it cannot drift between classes. In the settings class, Opt and the direct UPDATEs switch to DbKey with unchanged behaviour. In the other classes, every LIKE filter becomes "rDbName = ?" with DbKey(db) passed as a parameter. Where a value such as a folder is already a parameter, the key follows it as the second one. In the search-view test, the shared optionen fragment loses its pattern, so each Sql call using it must now pass the key.

The helper relies on the path ending in ".accdb", which is what the removed function already assumed. The tests should pin down that each update really lands on the new database's row. Word file numbering, column visibility, sort order and Outlook categories are then read back from exactly that row.